A SOAP RPC-encoded call through VxRpcClient should bind its arguments to the server method by name, not by position. A request that sends b=3 before a=2 to a Sub(a, b) method must come back with -1. The response should carry the method URI and a result named "return". Calling a method the site lacks should produce a SOAP fault with code "SOAP-ENV:Server". Parameter collections should also allow a parameter to be renamed, and then looked up and removed by its new name. SOAP callers rely on named parts, so order must not silently change results.

The test Calc class only has Add and Fail, and Add is commutative, so swapping its arguments gives the same result either way. Nothing in the tests pins down whether SOAP parameters are matched by name. I am adding Sub and calling it over SOAP with RPCEncoded and Schema2001 set. I add "b" first and then "a", so a positional binding would return 1 and a by-name binding returns -1. The same test checks that the response has the SOAP protocol bit set, that its MethodURI is "urn:calc", and that Results["return"] is -1. I then change MethodName to "Missing" and submit again, which should give a fault whose Code is "SOAP-ENV:Server". That keeps the error path covered by the same client and site. The server-side code that matches names probably needs a look, because this test only tells us whether it works.

Named lookup is also checked in the collection test. Before, it removed by index. Now it sets p.Name[1] = "n", reads the value 11 back through p["n"], and removes it with Remove("n"). After that it checks that Count is 1 and the "x" entry has moved to index 1. This shows the name setter, the string indexer and removal by name agree with each other. The later asserts still check that indexing stays 1-based and that index 0 throws ComException.